The mirror tests check the copy's position by comparing Vector3 strings. That is brittle. Tiny floating-point drift can fail the test, and string rounding can also hide real differences. Position checks here should use a tolerance, the same way the other gameplay test suites compare positions.

Right now the mirror test checks the copy's position in two places. First it checks the initial spot at (3, 0.5, 3). Then, after moving the fire to (-2, 0.5, 4) and holding one frame, it checks that the copy sits at (2, 0.5, 4). Both checks compare `Vector3.ToString()` outputs with `Assert.Equal`. That compares rounded strings. A value like -0.0001 can print differently from 0. Real offsets below the printed precision would also slip through. Either way the check doesn't say what it means.

The player, element and menu tests already compare positions with `Play.Near(expected, actual)`, so I'll use that here too. This keeps the suites consistent and makes the tolerance a deliberate choice. I won't write per-axis `Assert.Equal` calls with a precision, because that would only repeat what `Play.Near` does. The expected values stay the same. Only the comparison gets looser, and just within whatever tolerance `Play.Near` uses, which I should double-check.